In the warehouse-out audit test, the referer URL for the audit page is built inline twice, once for the successful audit post and again for the repeated one that must fail. The duplication makes the test harder to read and easy to let drift. The test should build the audit page address once and reuse it, with the same checks and results.

The test looks up the bill id from the WarehouseOut index. It builds the SaveAudit URL with IsRevisit=0 and conclusion=ok and checks that a plain GET returns NotFound. It then posts to it twice, expecting 审核成功 the first time and 审核失败 the second. Both posts pass the same third argument, the WarehouseOut/Audit page for the bill, which is probably the referer the post needs. That string is concatenated inline in each call. I'll hoist it into a local next to the existing audit variable, as I'm doing for the record page in the ScrapPlasma test.

This is a pure readability change. The URLs, the order of the requests and every assertion stay the same, including the later checks for 已审核 on the bill page, the BloodLocation of 客户, and 已经出库 on the scrap record. No production code changes. The test needs no new assertions. It should still pin down that the first audit succeeds and a repeat audit of the same bill is rejected.